A backup can start on a drive that does not have enough room. The free-space check asks for less space than the database itself, although its comment promises the data plus 20% for overhead. When a backup fails, the cleanup also goes wrong. The zip step wipes the whole folder that holds the local zip. The copy step points a folder cleanup at the zip file, so the broken zip may stay behind. A failed backup should delete only its own files.

The free-space check computes minFreeSpace as Math.Max((rvsSize * 4) / 5, 209715200L). That is 80% of rvsSize, with 209715200 bytes as the lower bound. The comment above it says we reserve 20% on top for directory entries and overhead, because the zip size is not known ahead of time. The factor is simply backwards. It should be six fifths, and the 209715200 floor stays as it is.

The failure paths have a related problem. When the zip step does not finish, the code calls DeleteFilesAndFoldersRecursively on Path.GetDirectoryName(fnBackupZipLocal). That removes everything in the folder, not just the archive we wrote, and other files may live there. The copy-failure branch passes the zip file path itself to the same folder routine, which probably does not remove the file. Both paths should call FileService.Delete(fnBackupZipLocal), the same way fnBackupId and fnBackupZipUsb are already cleaned up. The zip worker is also to put its ".save" file back on failure, so deleting only our own zip fits that.

A test should make the zip or the copy fail with an unrelated file sitting next to the local zip. It should check that the zip is gone and the other file remains. A second test should check that the free-space check turns away a drive with less than 120% of rvsSize free, once that figure is above the floor.